The test of ErzeugePruefungsprotokoll only checks that the comparison report is written beside the data folder, begins with "%PDF", and that the checklist exists. A report that is produced but lists no differences, or lists the wrong values, would still pass. After the import, the test changes the book value at the end of the period in the source data. The test should prove that this difference is in the variant's report: the field's caption, then the source value, then the value the engine holds. That way a broken comparison or a broken report layout fails the test.

Today the test runs the import, changes a value in the source data, and calls the check. It then asserts only that "Übernahmeüberprüfung Mnd. 1 AfA 1 Anl.pdf" exists and has the PDF magic bytes, and that "Checkliste Mnd. 1 Anl.pdf" exists. None of that looks inside the report. I want the test to read the texts the PDF draws and find the difference line. The report probably writes each value as a separate string, so after the field caption the next two strings should be "5.500,00" and "6.000,00": the source value first, then the engine value.

I don't want to hardcode the German caption, because it comes from the data field definitions. So I load AnlDataFields.xml from the copied bin/ImportTool folder and select the Caption of the DataField whose DorrinexID is PER_BW_ENDE. If the caption changes there, the test follows it.

I'd rather not add a PDF library just to read text, so I read the file as Windows-1252 text. For every "stream" keyword that is not part of "endstream", I decompress the bytes up to the next "endstream". The page content is zlib-wrapped, and DeflateStream expects raw deflate, so I skip the two header bytes. The trailing checksum and line break before "endstream" should not matter, because decompression stops at the end of the final block. Some streams are not deflated, such as XMP metadata. Those throw IOException or InvalidDataException, and I skip them. From each page's content I collect the literal strings shown with Tj, and I search that list.

There are limits to this. The non-greedy match would keep the escaping backslash in a string that contains an escaped parenthesis. Strings shown through TJ arrays or hex strings would not be found. That works only if the generator writes values as plain Tj literals in WinAnsi, which I assume from the value formats. Also, code page 1252 may need an encoding provider registered under the test runtime, and that still needs a look. When the caption is missing, the assertion message joins every extracted text with " | ", so a failure shows what the report actually contains. The report path and the checklist check stay as they are. The class summary should also mention that the difference line appears in the variant's report.